This file in the RENNOTIA parts-order transmission no longer compiles. Its method signatures name the parts and RENNOTIA transmission models by namespaces where those models no longer live. Among them are the non-transmitted order, the order stock item, the stock item and the transmission-information parameters. The project's other code now refers to its models under the DTO models namespace, and this file has to match. The code should build again and point at the same model classes as before. The generated order lines, the parts export and the warranty request lookup must behave exactly as they do today.

The class lives in MelveLin.Application.Fabrica.RENNOTIA. It names its DTO types by partly qualified names such as DTO.Pecas.PecPedidoNaoTransmitidosModel and DTO.Fabrica.RENNOTIA.RennotiaMontaTransmissaoInformacoesModel. Inside the MelveLin namespace these resolve against MelveLin.DTO. The rest of the project now uses MelveLin.DTO.Models.Pecas, MelveLin.DTO.Models.Fabrica and similar namespaces, so those old paths probably no longer exist. The affected members are GerarPedLinhaItem, GerarPedLinhaObs, ExportaItemEstoqueEstoquePecas and ObterListaSolicitacaoGarantia.

One option is to add using directives and write the bare type names. I keep the qualified form instead and only insert the Models segment. The qualification is probably there for a reason. This code sits inside an Application.Fabrica namespace, so an unqualified Fabrica or RENNOTIA could bind to the wrong namespace, and a using could bring in same-named types and make them ambiguous. Inserting one segment keeps the edit mechanical and the intent unchanged. I will still search the whole file for other DTO.Pecas or DTO.Fabrica references, including method bodies and local declarations, so none are left on the old path. OfiOrdemServicoSolicitacaoGarantiaModel is written unqualified, so its using directive still needs a check that it points at the current namespace.

No logic changes. ExportaItemEstoqueEstoquePecas still returns early when CkbPecasOnLine is false. The line generators keep their record names, PED_LINHA_ITEM and PED_LINHA_OBS. The first check is simply that the project builds. After that, a test should confirm the public static ExportaItemEstoqueEstoquePecas keeps its behaviour when the online-parts flag is off. A test should also confirm that ObterListaSolicitacaoGarantia still accepts the relocated parameters model and validates its dates as before. Any callers in other files that build these models through the old namespaces need the same rename.